Every test file builds its own Android host and repeats the same helpers: starting the home page behind the licence, answering the start-up prompt, sending commands, backing out, and locating data files. These copies have drifted. Some answer only one Yes/No prompt and others loop until none is left. The test setup should live in one place so that every test reaches the home page the same way.

In the fuel tests, Home creates an AndroidHost on a fresh temporary folder against the JALVETRAForm assembly. It writes user.vehicles, settings.cfg and counters.cfg, starts HomeActivity, and answers "dialog No" only once if the screen shows "[Yes] [No]". The file also keeps its own Commands helper. The forms, checker, report and TPMS tests carry near-identical copies. The checker version loops while a prompt shows, so it probably copes with a second start-up prompt that the single-answer copies would leave open. The assembly-level setting that disables parallelization also sits in the forms file, even though it affects every collection.

I'll move the host creation, the home-page start (with the loop), Commands, End and a CallerFilePath-based Data lookup into one static Shared class, and bring it in with `using static`. The parallelization attribute moves there too. The home-page helper takes an optional host, because Home has to write its files into FilesDir before the start. Where CheckerTests has its own StartHome overload, it calls Shared.StartHome explicitly to avoid ambiguity. The existing fuel tests should keep passing unchanged. The one thing they newly cover is that several queued prompts all get answered.